Two problems with categories in the main window's category tree. First, when a category is added under, or dragged into, a parent that has never been expanded, opening that parent later shows the category twice. Second, after several drag-and-drop reorderings among siblings, the order saved in the database often differs from what the tree shows, so the arrangement changes after a reload. This is especially likely with newly created categories. After any drop, each category should appear exactly once under its parent, and the stored order of siblings should always match the order on screen.

The drop handler works in two stages. First it handles a change of parent, then it sets the rank. For ranking, it takes the node at InsertPosition + 1 under the new parent, or the last node if the drop lands at the end, and reads that node's DispRank from its EntityInfoType tag. It then makes one ChangeRank call with a mode character: '1' to go after the last sibling, '2' when the parent has no children, '3' otherwise. Everything depends on the DispRank values held in node tags being correct and distinct. They are not. Earlier moves change ranks in the database without updating those tags, and categories created through the add path probably all get the same highest rank. A relative placement against a stale or shared rank stores an order that does not match the tree, and every later drop builds on that error.

I want to stop relying on any rank the tree already holds. After a drop, I know the complete order of the new parent's children. I build that list from the parent's node collection, or from the tree's root collection when there is no new parent. I leave out the moved node wherever it currently sits and insert it just before the entry at InsertPosition + 1. The loop goes up to and including siblings.Count so that a drop at the very end still gets added. Then I rank the children 0, 1, 2 in that order, using ChangeRank with mode '1' and rank i - 1 for each. I also write i back into each tag's DispRank so the tree's copy stays current. This costs one write per sibling instead of one per drop. I accept that cost because the alternative, repairing the relative placement for every case of stale or equal ranks, is exactly where the current logic breaks. I still need to check that ChangeRank with mode '1' and a null id gives rank i when the previous rank is i - 1, including i = 0.

The duplicate comes from lazy loading. An unopened parent has not loaded its children yet. The drop, or the add, places a node under it, and when the parent is later opened, its children are loaded from the database, including the one already there. So in the drop handler, before the change of parent is handled, I load the new parent's children with LoadChildTypes. I need to confirm that it returns without changes when a parent's children are already loaded, and that it handles a null parent. The add-category path probably needs the same treatment and should be checked.

I also want to widen the main form. This is a side change, and I have not confirmed that the tests depend on it.

I am writing two UI tests. The first builds Work, with Plans below it, and a root category Home. It adds Trips under the unopened Work through the context menu, drops Home into the middle of Work's row, then clicks Work and asserts that its children are exactly Home, Plans and Trips. The second creates A, B, C and D at the root, all sharing a rank. It makes three drops that move items before and after their targets, then asserts both the displayed order C, D, B, A and that GetInfoType(null) returns the same order from the database.